The falling-star code in the game has small cleanliness problems. The star destroys itself once it passes a hard-coded 768 pixels instead of using the game's real height, so it breaks if the resolution changes. A counter field in the multi-rain class has inconsistent capitalisation (`Contador_LLuvias`), and there is a throwaway local for the left/right coin flip. I want this tidied, with the off-screen check tied to the actual game height and the behaviour otherwise unchanged.

Right now the star's update applies gravity through `Velocidad_Y -= Incremento_V_Y * MotorD.Tiempo` and calls `Destruir()` when `Sprite.Y > 768`. That literal is the screen height written in place. If the engine's vertical size is ever something else, stars either vanish early or live past the bottom edge. `MotorD.AltoJuego` is the engine's own value for that height, so comparing against it keeps the check correct on any resolution. With the current layout it should behave as before, as long as `AltoJuego` really is 768 today, which I should confirm. The strict greater-than stays, so a star sitting exactly on the edge still survives one more frame.

The other edits are pure cleanup and change nothing at run time. `Boolean_Orientacion` is used only once, so I can put `MotorD.Rnd.Next(0, 2) == 0` straight into the `if`. The coin flip is the same: upper bound exclusive, half the stars get `Velocidad_X` negated. `Contador_LLuvias` becomes `Contador_Lluvias` to match `Num_Lluvias` and `Tamaño_Lluvias`. It is private, but it is used in both spawn branches, so I have to rename every use. Other files get the same sweep of dropping redundant `Motor2D.Sprite` casts and unused locals. For a test, I would check that a star is destroyed once its Y goes past `AltoJuego` and not before, and that a multi-rain object destroys itself after exactly `Num_Lluvias` spawns.